The main menu is mostly inert. Most of the View menu entries do not show or hide the tools they name, and they carry no check marks saying which tools are on screen. The same goes for the AI assistant panel. There is no menu route to reset the dock layout or the interface, and Help offers no way to read the risk disclosure or the EULA. The notebooks submenu is also never populated. The menu should show and toggle tool visibility, open tools, reset the layout and interface, and open the two disclaimer documents. Users then have one discoverable place to control the workspace.

Today the main menu control runs InitializeComponent in its constructor and offers a static hook for active-window notifications, and little else. Nothing fills the notebooks submenu, and the View and Help entries have nothing behind them. To act on the workspace, the menu has to reach the MainView it lives inside. Rather than passing a reference in, I'll find it on demand with FindAncestorOfType<MainView>. That always resolves the current host and returns null when the menu is detached, so every handler must tolerate null.

For the check marks I'll refresh state when the View menu opens instead of trying to keep it in sync continuously. Each checkbox item whose Tag is a string tool id gets IsChecked from mainView.IsToolVisible(toolId). The AI assistant item reads AiChatPanelService.Instance.IsVisible, because that panel is not a dock tool. The toggle handler takes the same Tag. The bottom-pane tools are docked under ids ending in "Tool", so History, Journal, Mailbox and Alerts must map to HistoryTool, JournalTool, MailboxTool and AlertsTool before RequestToggleTool is called. Other ids pass through unchanged. The visibility check uses the unmapped menu id, and I still need to confirm that IsToolVisible understands those short ids. A second handler calls RequestShowTool for items that only open a tool.

Reset layout calls MainView.ResetDockLayout, and reset interface awaits ResetInterfaceAsync. The latter is an async void event handler, which is acceptable at this boundary. The Help entries open DisclaimerWindow.ForRiskDisclosure() and ForEula() through ShowPinnedToMain, which I expect comes from the GARVARIA.UI.Helpers namespace I'm importing. The risk disclosure factory already falls back to an "unavailable" paragraph. The notebooks submenu gets filled in the constructor via SetupMenuItems with a new ConfigurationService.

The XAML needs matching names (ViewMenu, AiAssistantMenuItem, NotebooksMenu), Tags and Click/Opened wiring. Tests should check that opening the View menu reflects the actual tool visibility. They should confirm that toggling "History" affects the HistoryTool dock. They should also confirm that the handlers do nothing, and do not throw, when the menu has no MainView ancestor.